When a hacker connects to a security camera, the camera feed's controls (such as the Disable toggle) never appear: their panel hides itself at startup and nothing shows it again. The controls should be visible while a camera is connected and hidden again once it disconnects.

When a camera is hacked, NetworkViewLogic sets HackedCamera and hands the camera to ManualCameraController.instance.CurrentCamera. It then updates the feed labels and enables the camera feed. On disconnect it clears both references. Nothing here toggles the controller's GameObject. The controls panel hides itself at start, so the Disable toggle can't be clicked in a real session. The existing test works around this by setting the toggle's value directly.

The fix is to activate ManualCameraController's GameObject with NGUITools.SetActive when a camera is connected, right after assigning CurrentCamera, and to deactivate it in the disconnect path. NGUITools.SetActive is probably the better choice than raw SetActive because it probably also handles NGUI widgets in the hierarchy. One thing still to check is that the controller's own startup logic doesn't hide the object again after it is activated. The test should then confirm three things: the Disable toggle is activeInHierarchy while connected, sending OnClick to it disables the camera, and after disconnecting with Q the controller's GameObject is inactive again.